Several lock-guarded members in the producer/consumer pattern class copy a value into a local variable inside the lock and then return it after the lock. This adds noise and is harder to read. The members should return directly from inside the lock with unchanged behaviour, matching a cleanup going on elsewhere in the codebase.

Three members follow the same pattern. The KeepRunning getter, Dequeue, and EventCount each declare a local (result, tVar, count), assign it from _keepRunning, _eventQueue.Dequeue() or _eventQueue.Count inside a lock, and return it once the lock block ends. In C#, a return inside a lock statement still releases the monitor, because lock compiles to try/finally. So returning directly gives the same behaviour with fewer lines. The value is still read under the lock, and if Dequeue throws on an empty queue, that exception still propagates the same way.

The KeepRunning setter is left alone. The same cleanup is being applied to ContainsKey, to the email test helper and to the FTP helpers, so the codebase stays consistent. No new tests are needed. Existing tests on enqueue/dequeue ordering, EventCount, and stopping through KeepRunning should keep passing, since this is only a readability refactor.